The tag input component builds its render tree by hand, but it reads like generated Razor output: a double-underscore builder parameter, every MudBlazor type spelled out with a global namespace prefix, nullable casts around plain enum values, and an extra local copy of each tag. This is hard to read and review. I want the file cleaned up into ordinary, idiomatic C# that is easy to follow, while the rendered markup, component parameters, sequence numbers and behaviour (adding, removing and editing tags) stay exactly as they are.

Right now `BuildRenderTree` takes a parameter named `__builder` and writes every MudBlazor type as `global::MudBlazor.X`: the chips, the autocomplete, `Size`, `Color`, `Variant`, `Margin`, `Adornment` and `Icons`. It wraps enum arguments in nullable casts such as `(global::MudBlazor.Size?)`, and inside the `foreach` over `_tags` it copies the loop variable into `captured` before using it in the close callback and the child content lambda. None of this is wrong, but it is noise. The file already has `using MudBlazor;`, so most of the qualification is redundant.

The one place where plain names are not enough is `Color` and `Size`. In a MAUI project, other namespaces in scope probably bring in their own `Color` and `Size` types, and the bare names would be ambiguous. Rather than keep the global prefix just for those two, I'll add `Color` and `Size` using aliases pointing at the MudBlazor types. Everything else (`MudChip<string>`, `MudAutocomplete<string>`, `Variant`, `Margin`, `Adornment`, `Icons.Material.Filled.Add`/`Close`) can use its short name directly. The `_input` field's type gets the same treatment, and so does the cast in the reference capture.

Dropping the nullable casts is only a readability change. `AddComponentParameter` takes an object, and boxing a non-null `Size?` produces the same boxed `Size` as boxing `Size.Small` directly, so MudChip receives an identical value. The same holds for `Color` and `Variant`. I'll leave the other arguments alone: the `Func<string, CancellationToken, Task<IEnumerable<string>>>` wrapper around `Search`, the `EventCallback.Factory.Create` calls, the boolean flags and all the Spanish UI strings.

The `captured` copy goes away too. Since C# 5, a `foreach` variable is scoped per iteration, so lambdas closing over `tag` each see their own value. `RemoveAsync(tag)` therefore still removes the chip that was clicked, not the last one. The child content lambda's parameter is renamed from `content` to `text`, which does not clash with anything else in the method.

What must not move are the sequence numbers 0 through 32, and which frame each one belongs to. The diffing depends on them, so I'll keep them exactly as they are, along with the order of open, attribute and close calls. The existing comment about the autocomplete sitting outside the flex row also stays. Renaming `__builder` to `builder` is purely local because it is the override's own parameter name. Nothing outside this file should need to change, though it's worth confirming the aliases don't hide a non-MudBlazor `Color` or `Size` used further down in the class.

A test, bUnit-style if the project has it, should pin the behaviour the refactor could plausibly disturb. With several tags, it should render one chip per tag plus the dashed add chip. Closing the middle chip should remove only that tag, which checks the closure change. Clicking the add chip should swap it for the autocomplete with AutoFocus and the "Nuevo tag" label. The adornment click should return to the chip view. A check that the chips receive `Size.Small`, `Color.Primary` and `Variant.Outlined` would also confirm that dropping the casts changed nothing.